Two HUD drawing helpers place things wrongly. The thick rectangle frame's outer edge is shifted up and left instead of grown outward, so its band only appears along the top and left. A sub-texture drawn with the center anchor lands below its point instead of centred on it. Frames should surround the rect evenly on all sides, and centred sub-textures should match addDrawTexture.

In the thick-rect routine the inner ring is the rect's four corners, and the outer ring is every corner minus w on both axes. The right and bottom edges of the outer ring therefore sit inside the rect rather than outside it. The band has width w along the top and left, but on the other two sides the rings overlap or cross. The fix is to subtract w on the left and top and add w on the right and bottom, so the band has width w all the way round and the triangle indexing stays the same. In the sub-texture anchor switch, the center case subtracts half the width from x but adds half the height to y. The comment notes that addDrawTexture does it the other way, so I will subtract half the height there too.

A screenshot test should pin both. Pixels just outside each of the frame's four edges should be bright, and pixels just inside the rect should stay dark. A centred sub-texture should be bright above and below its centre point and dark past its lower half-height.